The query that finds storage locations for moving logistic units picks the wrong key column from the TORDENIA_INVT table. Because of this, the inventory rows are not tied to the location records they belong to, so candidate locations can come out wrong. The query needs to use the column that actually identifies those rows.

This part of the method builds a formatted SQL string. The arguments passed in are the number of LUIDs to move, the BlockMoveWhenNotEmpty column on TORDENIA_OSSL with the escaped value "N", and then a column on TORDENIA_INVT. The last argument currently names TORDENIA_INVT.LogUnitIdentKey. From where it sits, that placeholder is probably where the inventory table gets joined or correlated with the other tables. That column holds the logistic-unit ident, not the inventory row's own key, so the comparison lines up the wrong values. The correct column is probably InternalKey.

The fix is to change only that argument to InternalKey and leave the rest of the format arguments alone. I still need to check the format template: the placeholder index for this argument should stay the same, and the other side of the comparison should really be an InternalKey-style value. I also need to check that any other queries in this file that touch TORDENIA_INVT use the same key. The orderBy handling, and the default sort by location name, are not affected.

A test should set up inventory rows whose LogUnitIdentKey and InternalKey differ. It should then confirm that the returned locations match on InternalKey, and that the BlockMoveWhenNotEmpty filter and the LUID count still behave as before.